IncrementalState hard-codes the number 12 as the count of currencies. It uses it in the constructor, which creates one zero slot per currency, and in the prestige path, which exchanges every currency into dollars. If the IncrementalCurrency enum grows or shrinks, those two places silently fall out of step. New currencies would get no slot, so IncrementAmount and SetAmount would ignore them. Both loops should follow the enum's own Count. While touching the class, several locals with misleading names (a, lastReward, spirit) and a few needless temporaries should be tidied, with no change in behaviour.

Today the constructor loops i from 0 while i is below 12, adding an IncrementalAmount of zero for each IncrementalCurrency value. The prestige code repeats the same literal 12 when it calls Exchange on GetAmount for each currency, targeting Dollars. The enum already has a Count member, which is probably 12 today. So the literal only duplicates information the enum owns, and it will go stale on the next edit to the enum. A currency past index 11 would never get a slot, and the constructor's comment already warns that IncrementAmount and SetAmount do nothing for a currency without one. Such a currency would quietly never accumulate, and it would also be skipped at prestige.

The fix is to bound both loops by (int)IncrementalCurrency.Count. I prefer that to a named constant inside this class, because a constant would still need updating by hand. Deriving the bound from Amounts.Count is also worse: in the constructor, Amounts is what the loop is filling, and at prestige the list may in principle hold entries that don't line up with the enum order. The cast assumes Count is the last member and that the values before it run from zero with no gaps. That is worth confirming on the enum itself. The constructor comment still says "the first 12 currency values"; I'm not touching that wording here, but it probably wants a look so it doesn't contradict the loop.

The remaining edits are naming and small simplifications. In the per-currency increment, the copy-modify-write of the struct gets a clearer name, stored, since IncrementalAmount is a value type and the write back to Amounts[i] is what makes it stick. In the offline update, lastReward holds the length of each of two time chunks, first the ad-boosted part and then the remainder, so chunkSeconds describes it honestly. In CurrencyPerSecond, the accumulator called spirit becomes total.

Two temporaries go away. The prestige points expression is returned directly: the cast of the logarithm to BigNum followed by division by 30 is kept exactly, so the result is unchanged. In UpdateMultipliers, autoTapsPerSecondMultiplier is now initialised straight from CurrentMultiplier.Value rather than through a BigNum local. CurrentMultiplier is a property whose result depends on applyAdMultiplier. The old code already read it a second time for TapsMultiplier, so reading it directly adds no new assumption, as long as the getter has no side effects. I believe it doesn't, but I'll check.

Edge cases are mostly about the split update. A negative adBoostSeconds makes the first Min non-positive, so the boosted chunk is skipped. The second chunk subtracts Max(adBoostSeconds, 0), so the whole span runs unboosted. Renaming the variable must not disturb that ordering or the applyAdMultiplier toggling before each UpdateMultipliers call. In the prestige loop, Dollars itself is included in the range and is exchanged into Dollars. That already happens today and stays as it is.

For tests, I'd pin down that a fresh IncrementalState has exactly one zero-amount slot for every value below IncrementalCurrency.Count, in enum order. Prestige should leave every non-dollar currency converted. The offline update should give the same result for a span fully inside the boost, one straddling it, and one with a negative boost length. CurrencyPerSecond and the prestige points value should match their previous outputs for a fixed state.